The program has a "minimise to tray" setting, but minimising the main window with it on still leaves the window in the taskbar. With the setting on, minimising should hide the window and show the program's icon in the notification area. Clicking that icon should bring the window back. With the setting off, minimising should work as it does today.

The window class already reads `Function.Properties.Settings.Default`, and the `MinimizedToTray` flag probably already exists there. Nothing in the window reacts to a change of window state, so the flag does nothing. WPF has no notification-area icon of its own. I will use `System.Windows.Forms.NotifyIcon`, which needs only a project reference and no third-party control. It takes its icon from the entry assembly and its tooltip from `MainWindow.ProductName`. A new `Window_StateChanged` handler returns early unless the window is minimised and the flag is set. Otherwise it shows the icon and hides the window. The window's `StateChanged` event still needs to be wired to this handler, which probably belongs in the XAML.

I create the icon lazily, on the first minimise. That also lets me register the `Closed` dispose only once, so no icon is left behind after exit. Later minimises reuse the same icon. On click, the icon is hidden and the window is shown, set back to `Normal` and activated. A test should check three things. With the flag on, minimising hides the window and shows the icon. Clicking the icon restores and focuses the window and hides the icon. With the flag off, minimising behaves as before.